The event-args classes' property getters each copy their backing field into a throwaway local, then return that local. This is noise repeated across many classes, and it hides how trivial these accessors are. Each getter should simply return its field, with no change in behaviour.

In the Filemailer event-args classes, the getters for ErrorCode, Description, Direction, Message and BytesTransferred all follow the same shape: assign the private field to a local named j, then return j. The local does nothing. These are plain value reads of an int or a string reference, so returning the field directly gives callers exactly the same value. The Smtp, Nntp and Http event-args classes use the same pattern, with locals named returnValue, value and retVal. I'll apply the same cleanup across those files so the style stays consistent.

I could convert these to auto-properties or expression-bodied members instead. That would touch the private fields and the constructors that set them, which is more churn than this cleanup needs. So I'll keep the explicit get blocks and the existing fields and only drop the locals. Byte-array getters such as TextB probably need their own look before I touch them. Nothing behavioural changes, so a build plus the existing event tests checking the reported values should be enough.